Users whose RD Web access runs through Edge in IE mode (a Trident user agent) need to finish second-factor approval like everyone else. Nothing currently guarantees that an approved callback from such a browser redirects to the callback path without its query string and leaves the second-factor cookie set. That guarantee is wanted, and a "Rublonn" typo in a logout comment should read Norrora.

The existing tests drive the flow with promptFor("CORP\\alice", "alice-pass"), which gives back a browser and the prompt. browser.Choose(prompt, "ok") returns the callback URL. The approved-callback path is probably exercised only with the test browser's default headers, so IE mode's Trident user agent, which legacy pages often special-case, is never checked. Rather than adding a new fixture, I'll reuse the same helpers and call browser.Get on the callback with an explicit User-Agent header. The value is the Windows NT 10.0 Trident/7.0 rv:11.0 string that IE mode sends.

The test should check three things. The response is HttpStatusCode.Found. browser.Location(back) equals the callback's AbsolutePath, so the query, which likely holds the one-time token, is not carried forward. browser.HasSecondFactorCookie is true. Whether the server needs a matching change for this user agent still needs a look. Separately, the logout summary comment wrongly says "Rublonn" and should say Norrora.